The refrigerator menu list in the inventory breaks when no recipe rows are filled, for example when the selected grade filter matches nothing. Building the list, or changing the filter, always tries to select the first row, and with zero rows the index throws. An empty list should display cleanly and select nothing.

Right now `UpdateContents` hides any unused `mMenuElems` containers, asks `m_pMenuTable` to reposition, and then calls `SelectMemu(0)` with no condition. The comment above that call already says it assumes at least one recipe row exists. When a grade filter leaves no recipes, `mSetElemIndex` stays at 0 and row 0 is not a valid entry, so `SelectMemu` throws. The second method has the same problem: when `GetSelSort()` is anything other than `NUM_OF_ITEMGRADE`, it reselects `mCurMenu`, which `UpdateContents` has reset to 0.

The fix is to use `mSetElemIndex > 0` as the guard in both places. That is the fill count the code already keeps, so I don't have to count active containers or make `SelectMemu` tolerate bad indexes. Making `SelectMemu` defensive could hide real indexing mistakes elsewhere, so I'd rather keep the check at these two call sites. When nothing is selected, whatever `SelectMemu` normally updates, probably a detail panel, keeps its old state. That needs a look. A test should set up a grade filter with zero matching recipes and confirm that no exception is thrown and nothing is selected. It should also confirm that with one or more matches, row 0 is still selected.